In the UPnP searcher, the local variable that holds the HTTP client used to download each device descriptor is misspelled as "ssdHttpClient", though its type is UpnpSearcherSsdpHttpClient. The name should match the SSDP naming used elsewhere so the code reads consistently and is easier to search.

In the receive loop, for each SSDP response that yields a location URL, the code creates a UpnpSearcherSsdpHttpClient and stores it in a local named ssdHttpClient. It then copies the sender's address into UdpIpAddress and starts DownloadStringAsync on the location URI. The comment explains why the address is captured right away: the next Receive overwrites udpAddr while the download is still running. The local's name drops the "p" from SSDP, so it no longer matches its type or the protocol. Searching for "ssdp" skips it, and a reader could take it for some other acronym.

I am only renaming the local to ssdpHttpClient at its declaration and at its two uses. It is scoped to this block, so nothing outside it refers to the name, and behaviour stays identical. The order of operations stays the same, with the address assigned before the async download starts. No test is needed beyond confirming that the code still compiles.